With 四捨五入 selected, the tax in TotalZei rounds exact halves to the even neighbour. 12,345 at 10% gives 1,234.5, which shows as 1,234 instead of 1,235, so estimates and invoices understate the tax. Rounding should send .5 upward, as Japanese business rounding expects.

TotalZei applies the rule chosen by the radio buttons to dZei. r_kirisute uses Math.Floor and r_kiriage uses Math.Ceiling. r_shishagonyu calls Math.Round with no mode, and .NET's default for that is banker's rounding: 2.5 becomes 2 and 3.5 becomes 4. The existing comment even documents this, and the summary example says 1,234.5 rounds to 1,234. For 四捨五入 that is wrong. Half should always go up. Tax amounts are non-negative here, so away-from-zero behaves the same as half-up.

I'll pass MidpointRounding.AwayFromZero rather than write something like Math.Floor(x + 0.5). Passing the mode says what is meant, and it stays correct if a value is ever negative. I'll rewrite the comment, and fix the doc example to read 1,235 when rounded. A test should enter 12,345 with 10% and r_shishagonyu checked, then expect txt_zei to show 1,235 and the taxed total to show 13,580. It should also check that the value survives a save and reopen.